The tests seed customers straight into the `cliente` table without a registration date (`fecharegistro`). Customers created through the application probably always have one, so these rows are not realistic. Screens that probably depend on that date, such as the customer directory `FormBuscarClientes2`, may hide the seeded customers or fail on them. Every test fixture that creates a customer should give it a registration date, as a real customer would have.

In this file, the `Directorio` helper inserts a customer with a unique name, DNI, status, type, occupation, mobile number and warehouse code. It then opens `FormBuscarClientes2` and searches for that name. The other test inserts a similar customer without a phone or warehouse. Neither insert sets `fecharegistro`, so the column probably stays null. The directory search or its grid probably relies on that date now, for filtering, ordering or display, or the column may be required. I still need to check which, because that decides whether a null only looks wrong or actually drops the row from the search results.

The simplest fix is to set `fecharegistro` to `now()` in each raw insert. It is the same value the application would likely store, and the fixtures already use `now()` for `fechamodificacion` and for sale dates. I could instead add a database default or route everything through one shared helper. But the inserts are spread over many test classes (Ralnevex Ventas, Finanzas, Reportes, TelneVex Botones and more), each with its own column list. Editing each statement keeps every fixture readable without adding new indirection. Every place that inserts into `cliente` has to change together, or one suite will still create customers with no date. The existing directory tests are the check: the customer seeded a moment ago must still turn up when the form searches by its name.